The Γ conversion in the sweep code builds its complex values from the separate ComplexMath library. Elsewhere the project is moving to a single complex type in the Velteto.BodeAnalyzer.Helper namespace, which the shared chart base and the new tests already use. This conversion should use that same type so the codebase has one complex implementation. The reflection results must not change.

Today the sweep's reflection coefficient is computed from three ComplexMath.Complex values. Zp is built from the impedance point's Real and Imag. Z0 is purely real and comes from mSettings.ReferenceResistance. Γ = (Zp − Z0) / (Zp + Z0) goes into QHot. The arithmetic is correct. The problem is only that it depends on ComplexMath while other code now uses Velteto.BodeAnalyzer.Helper's complex types: the chart base imports Helper, and the tests exercise ComplexDB and ComplexDBTg from it. I will switch the three declarations to Velteto.BodeAnalyzer.Helper.Complex and leave the formula, inputs and comments as they are.

I am writing the namespace out in full rather than adding a using directive. This file may still reference ComplexMath elsewhere, and an unqualified Complex could then be ambiguous. Whether the old reference can be dropped from the file and the project still needs a look. The Helper type must provide the (real, imag) constructor and the subtraction, addition and division operators. Division must behave the same near zero, for example when Zp + Z0 is zero.

A test should check the documented values with Z0 = 50 Ω. Z = 100 Ω gives about 0.333 + 0j, Z = 50 Ω gives 0, and Z = 0 gives −1.